In the setup code that builds the Dio "the world" unit, the three move objects it creates are held in locals named go, go2 and go3. These names say nothing about what each object is, so readers keep checking which one is the rush attack ("dio连打"), the time stop ("dio时停") or the block ("dio格挡"). That makes edits error-prone: a tweak meant for one move can easily land on another. The wanted outcome is locals whose names describe each move, with no change in behaviour.

Right now the unit setup creates three pooled objects through SLMA.UPool.MyPool.AddObject. The first, "dio连打", is cloned from BallAndChain_Jump and gets a 连打 component spawning "dio拳头", plus an AudioSource playing "木大". The second, "dio时停", comes from the same source move and gets a 时停 component with 时间 set to 12 and an AudioSource playing "dio时停". The third, "dio格挡", comes from BlockAlways, and its BlockMove has its block power scaled by float.MaxValue, an angle of 360, and projectile destruction turned on. The three are stored in go, go2 and go3 and then handed to objectsToSpawnAsChildren in that order.

The problem is readability, and it has a real cost in this code. The code touching the time stop object is split in two. Its AudioSource setup comes before the block object is created, and the loop that edits its ConditionalEvent's SecondsWaited condition (setting counter to 26) comes after the block's BlockMove edits. Following that means remembering that go2 means the time stop while reading past go3. A slip between go2 and go3, or between go and go2 in the two nearly identical ConditionalEvent loops, would compile and fail silently in game.

I am renaming the locals to rush, timeStop and block. That matches the intent of each object name and the component each one gets. I keep the names in English even though the component types and asset names are Chinese. That fits the existing local style (theWorldUnit, eventCondition), and it avoids mixing scripts in variable names that get typed often. I considered pulling each move into its own helper method, since the code suggests it. But the two BallAndChain_Jump moves share setup that differs only in component, sound and counter value, so a helper would be a larger change than needed. The rename carries no behavioural risk.

Every use has to follow the rename. That covers the AddComponent and GetComponent calls, the Destroy of each DodgeMove, both ConditionalEvent foreach loops, all five BlockMove assignments, and the list passed to objectsToSpawnAsChildren. The order in that list must stay rush, timeStop, block, in case anything later relies on child order. The pool keys, the numeric IDs (964578925, 58634578, 4540) and the boolean arguments stay exactly as they are. The object names "dio连打", "dio时停" and "dio格挡" are also untouched, since other code may look them up by string.

One edge case is whether any other local in this method already uses one of the new names. I need to check the surrounding method body before the rename, because a clash would fail to compile rather than misbehave. The earlier part of the method works through GetObject("the world base") and theWorldUnit, and neither conflicts.

There is no behaviour to test as new. A check should confirm that the unit still spawns the three children in the same order. The rush child should have a 连打 component and the "木大" clip. The time stop child should have 时停 with 时间 at 12, and its SecondsWaited counter should be 26. The block child's BlockMove should have blockAngle 360 and destoryProjectile set. A clean build plus an in-game spawn of the unit probably covers it.